When these detail endpoints are called with a `level` value other than the ones the code checks for, no grouping or ordering is chosen, and the query either fails or returns badly shaped rows. Any level beyond the first should fall back to the most detailed grouping, by both size dimensions, so that callers always get a valid, consistently ordered detail list.

In both controller actions, `groupBy` and `orderBy` are set inside a branch chain. The branch just before the change groups by `A.GG1DM` only. The next one fires only when `level == "2"` and adds `A.GG2DM` and `GuiGe2.GGMC`, with ordering by `A.HH,A.SPDM,A.GG1DM,A.GG2DM`. If `level` is null, empty, "3", or anything unexpected, neither of those assigns, so the two strings probably keep an empty or default value. That gives a broken GROUP BY or ORDER BY in the SQL built later. The simplest fix is to make the level-2 branch the catch-all `else`, so every unknown level gets the fullest grouping. I prefer this to adding an error path, because callers already expect data back, and the most granular grouping is a safe superset.

Both occurrences need the same treatment, since the two actions duplicate the logic. I should check how the earlier branches test `level` (whatever sits above the hunk), to confirm "1" and any level-0 case still match first. A test should call each endpoint with a missing or unknown level and assert the rows come back grouped and ordered by GG1DM then GG2DM. It should also confirm that level "1" is unchanged.